When an existing sales invoice is edited and saved, the current row gets the whole invoice total in its customer-side and mode-side columns. Other lines keep their own totals, so the invoice is counted more than once. Each line should keep only its own total, as when it was first added.

Right now the edit/save branch sets dr's extra field from extraFieldTextBox. It then writes sumLabel.Text into both total columns of the current row. After that it blanks one of them: the customer-side column when egeeMainCombo has text, the mode-side column when ledgerTextBox has text. Any exception there is swallowed. So the row ends up holding the invoice total, while the totals ADD stored on the other lines stay in place. Reports that sum those columns then count the invoice again. I could try to zero the other lines instead, but the cleaner fix is to stop touching those two columns here at all. Each line then keeps what ADD stored, and only the extra field still comes from the form.

The same block exists in a sibling sales form and in PurchaseEntryForm. PurchaseEntryForm uses totalLabel, egeeOwnCombo and partyTypeComboBox, so all three need the same change. The edge case is a line saved by ADD with an empty total. That line stays empty, which should be correct because ADD decided it. The test should check that every line keeps its own customer-side total, and that the last line no longer carries the full invoice sum.